Importing the price-list workbook into Update_EP is very slow on large sheets, and gets slower as the number of distinct texts grows. A workbook with many rows and a big shared-string table should import in reasonable time, with the same cell values as today. A workbook that has no shared-string part at all should still load.

Right now the loop takes the first sheet, walks every Row, and calls Valore_Cella for each cell. For a cell of type SharedString, Valore_Cella enumerates SharedStringTable.Elements<SharedStringItem>() and calls ElementAt on the parsed index. That walks the list from the start on every lookup. Over the whole sheet the cost is roughly cells times table size, which is why big workbooks crawl. It also reads Testi.SharedStringTable without any null check, so a file with no SharedStringTablePart would fail if it ever held a shared-string cell.

My fix is to read the table once, up front, into a string[] of InnerText values and index into it directly. When the part is missing I use an empty array. Caching only the Elements sequence would not help, because ElementAt on a plain enumerable still walks the list, so I need a real array. Valore_Cella's signature changes to match, and I should probably check for other callers. Inline-string and plain-value cells stay as they are. A test should import a sheet with shared strings, including repeated indices and the last index, and check that the values match what the old lookup gave.